In the transfer form's conversion to a cooperative (bostadsrätt), and on its fund steps, most controls do nothing when used. The user cannot step between the objects being converted. Insats, fee, date and owners typed for one object are not kept. "Lägg till ägare", "Ta bort ägare" and "Ändra andel" do nothing. "Nästa" never opens on the category step. Checking a property does not check its objects, and "Markera alla" has no effect. Choosing an association shows none of its unjournalled inner- or outer-fund postings. All of these steps should work so a conversion or fund transfer can be completed.

The form already knows how to show a conversion object. Visaaktivtobjekt takes an index, and uppcoll holds cl_brf.konvuppl entries addressed by aktivtid - 1. The only piece of Nästa handling I can see is a branch that sets Button_Nästa.Enabled to True. The buttons, list views, tree and combo boxes on these panels probably have nothing wired to their events, so using them changes nothing. What is missing is the glue between the controls and the data, not the data model.

Stepping between objects is one action with two directions, so Button6 and Button7 share a handler. It first writes the shown values back into the current konvuppl: mybelopp from TextBox4, upplavg from TextBox15, mydatum from DateTimePicker3, and myägare rebuilt from the Tags of ListView11. Then it moves aktivtid by one in the direction given by the sender. Saving before moving means nothing typed is lost. I still need to check that Visaaktivtobjekt disables the buttons at each end, because this handler does not guard the index. CDbl also throws on an empty or non-numeric box, so the input handling there needs a look too.

The owner list works on cl_brf.ägare objects kept in the item Tags. Adding and removing owners should both end with an equal split, since the conversion starts that way. So a small helper sets each owner's andel to 100 divided by the item count, sets from to the purchase date, and refreshes the share column. If the last owner is removed, the loop simply does not run, so there is no division by zero. Owners come from the register through cl_skapa.Class1.HämtaHyresgäst. When it returns Nothing, which probably means the user cancelled, I exit. "Ändra andel" accepts a value above 0 and up to 100. A cancelled InputBox gives an empty string and is ignored. I do not force the shares to sum to 100 at this point; that check belongs wherever the conversion is finally saved, and that code still needs a look. The edit and remove buttons follow whether a row is selected.

On the category step, Nästa opens only when at least one category to replace is checked in ListView9 and a cooperative category is selected in ListView10. The check is limited to Panel_nybrf1 so the same events cannot enable Nästa on other panels. CheckBox2 checks or unchecks every root node. TreeView1's AfterCheck pushes a node's state down to its children, which also covers the nodes set by CheckBox2.

For the funds, ComboBox1 closes Nästa and passes the choice to the existing Visaif. ComboBox2 lists outer-fund postings with Journal = 0 from Yttrefond joined to Fastighetsägare. It uses a parameterised ADODB command that reads "? = -1 OR id = ?", so one query serves both a single owner and, presumably, an all-owners entry with ID -1. ADODB parameters are positional, so the ID has to be appended twice. A DBNull description becomes an empty string. A blank row and a "Summa:" row with the total follow the postings. Nästa opens only if at least one posting was found.

A test should pin down several things: values typed for one object survive a step forward and back, adding a second owner to a wholly owned object leaves each with 50, removing one gives the remaining owner 100, and an outer-fund selection leaves Nästa closed when nothing is unjournalled. The register in the tests probably needs a second person so that adding an owner has someone to pick.